In the two handlers that receive the advanced PDF signing position, the local variable that holds the sender is named `objEjecutaParam`. The object is a `PdfFirmaAvanzadaBean` carrying the chosen page and final coordinates. The name reads as if the object were an execution-parameter bean, which misleads anyone tracing where `pfx`, `pfy`, `npag` and `tipoID` come from. The variable should be renamed to match what it holds in both places. Behaviour must not change: same casts, same fields read, same values passed on to `firmaParam` and `getFirmaBean`.

Both handlers start the same way. Each creates a `PdfFirmaAvanzadaBean`, then overwrites it with the cast of `sender`. It reads `xFinal`, `yFinal` and `numPagina` into `pfx`, `pfy` and `npag`, then copies those into `firmaParam`. The first handler also passes `tipoID` from that object to `dataConfigurar.getFirmaBean` before calling `serviceFirma.firmarPdf`. The name `objEjecutaParam` has nothing to do with the type. The class probably has other code that works with "ejecuta" parameter objects, so the name invites confusion about which object supplies the coordinates.

I'll rename the local to `objPdfFirmaAvanzada` in both handlers and change every use of it, including the `tipoID` read in the first one. I could also fold the handlers into one shared method, or drop the pointless `new` before the cast. Either is a behaviour-adjacent refactor that deserves its own review, so I keep this to a pure rename. Both handlers are renamed the same way so they stay easy to compare. The variable is local to each try block, so nothing outside these methods is affected. The shown lines of the second handler do not use the name after the `firmaParam` assignments begin, but I still need to check the rest of its body for any remaining reference.

No logic changes, so the test is only that the project compiles with no leftover references to the old name in these methods. An existing or manual signing run should place the signature at the same page and coordinates. It should also pick the same `FirmaBean` for the given `tipoID` as before.